Saving a supplier on the supplier registration screen does not reliably store it. When a new supplier is created, or an existing one gets its first contact or address, saving can fail instead of writing the supplier together with its phone, e-mail and address. This needs to work on both SQLite and MariaDB, because the supplier has to be usable everywhere else, for example when a purchase is brought into an NF-e.

Right now a new Fornecedor is created with its DataCadastro and the next Codigo, and it goes into db.Fornecedor straight away, before any field is filled. After that the form sets the fields, creates Contato and Endereco when they are null (each with Guid = Guid.NewGuid()), and calls SaveChanges. So the child entities reach the change tracker only through DetectChanges on a parent that is already tracked. If Guid is their key and is generated on add, which still needs a look at the model, EF probably sees a set key on a newly found entity and treats it as existing. It then issues an UPDATE that touches no rows rather than an INSERT. The same thing can happen when editing a supplier that has no contact or address yet.

I'd rather not patch this with explicit state changes on each child. I'll build the whole graph first and call Add only at the end, when fornecedor.Id == 0, so Add marks the complete graph as new. I'll also drop the hand-set Guid so that whatever normally generates it does the job, and a new child on an existing supplier is then found without a key and inserted. Tests should cover saving a brand new supplier and editing one with no contact or address. They should check that Codigo, Contato and Endereco all persist, on both SQLite and MariaDB. Other registration screens that use the same Add-first pattern probably deserve the same look.